The main window code no longer builds or agrees with the rest of the app. `Button` is now ambiguous in the layout self-check. The connection state is named differently now, so the check that marks data as stale points at a name that no longer exists. The chat grid's current-model column is now headed just "مدل", and its header may be a TextBlock rather than a plain string, so the column check would fail. I want the window to compile again, the self-checks to pass against the current grid, and stale-data marking to follow the live connection state.

Three small things in this part of MainWindow are out of step with the code around it. The layout assertion filters visual children with a pattern that includes `Button`, and that name now probably resolves to more than one type. I'll qualify it as System.Windows.Controls.Button rather than touch the usings. Adding or removing a using could shift other names in this partial class. `CurrentOrigin` returns the origin unchanged when its kind is "Unavailable" or the connection is `ConnectionState.Available`, and otherwise wraps it as "Stale". The enum member the rest of the window uses is now `ConnectionState.Live`, as the consumption view also does, so I switch to that and keep the "Unavailable" short-circuit and the stale note as they are.

`AssertChatRecommendationColumn` looks up the current-model column by exact header strings, "مدل فعلی چت" with or without a leading RLM. The grid now titles that column "مدل", and the header can be a TextBlock instead of a string. So I read the header as a TextBlock's Text, fall back to the header as a string, trim a leading '\u200F', and compare to "مدل". This mirrors how the recommendation column is already matched. A non-text header just yields null and doesn't match. `SingleOrDefault` throws if two columns match. The "مدل پیشنهادی" column has a StackPanel header and a different text, so it shouldn't collide. I should still check that no other column is titled plain "مدل".

A test should run the self-check against a real chat grid and confirm it finds exactly one model column, whether its header is a string or a TextBlock, with or without the RLM. It should also confirm that an origin shows as Stale when the connection is anything other than Live, and stays unchanged when it is Live or when the kind is "Unavailable".